At the point of sale, when a stock adjustment fails, the session is rolled back and no invoice is stamped, yet the sale is still reported as completed. The sale should be reported as not completed, so callers don't treat an unissued invoice as a finished sale.

The sale routine adjusts inventory before stamping. The first branch is guarded by a stock check whose condition isn't visible here. The second runs when `_comprobantev33.TipoDeComprobante` is `E` and `SumarProductoFromAlmacen` on `AlmacenManagementXpo` returns false. In either branch, a failed stock operation calls `_sesion.RollbackTransaction()` and returns early. The comment says this happens before stamping, so no invoice is issued. Even so, both branches set `ConcretoVenta = true`, which tells whatever reads that flag that the sale went through. That is the opposite of what happened.

The fix is to set `ConcretoVenta` to false in both rollback branches. I keep the rollback and the early return as they are, because that part already behaves correctly. Callers of this form probably check `ConcretoVenta` to decide whether to clear the cart or close the dialog, and that still needs a look. A test should force each stock operation to fail, one for each branch, and confirm that `ConcretoVenta` ends up false and no stamping is attempted.